Hit-testing on a polar range misbehaves when the plot's Center is not at the data origin. Clicks are mapped to radius and angle around the data origin rather than around Center, so points inside the range are missed and points outside are reported as hits. Separately, a range swept a full -360° is not treated as a whole circle and collapses. The visibility check also leaks a GDI Region on every call. All three should be fixed.

In the hit-test path, when IsValid holds, I map designX and designY from each axis's DeviceDomain into its DataDomain. I then compute radius with MathInternal.CalculateDistance and angle with DrawUtility.GetAngleAt, both against (0,0). The existing comment even says the test uses the range origin rather than Center. That is wrong whenever Center is offset: the range is drawn around Center, so its magnitude and phase must be measured from there. The simplest fix is to subtract Center.Real from x and Center.Imaginary from y right after mapping. Everything downstream, including the negated y for the downward-y angle convention and the StartMagnitude comparison, then works unchanged. I'll reword the comment to say the test is relative to Center. A test should place Center away from zero and check that a point just inside the range is hit and one just outside is not.

In the sweep calculation, NormalizeAngle folds a full circle to zero. The code restores 360 only when Phase.SweepAngle equals exactly 360F, so a -360 sweep stays at zero. Comparing Math.Abs of the sweep angle against 360F covers both directions. Whether a negative full sweep should also draw as +360 is probably fine for a closed circle. A test should confirm that both -360 and 360 give a full ring. IsRangeVisible creates a Region and never disposes it. Wrapping it in a using block releases the handle, and the early return inside the block still disposes it.